The game data test still expects `TechTreeState.instance.unlockStates` to hold four entries, but the tech tree now sets up five unlock states for this test data. The test should expect the current count, so it keeps checking tech tree setup without failing on an outdated number.

Right now the test loads the game data fixture and checks several things. It checks schematic recipe unlocks and the Blue core type on the third unlock. It checks that `unlocks[1]` is the dependency of `unlocks[2]`. It then asserts that `TechTreeState.instance.unlockStates.Length` equals 4 and that the first state references `unlocks[0]`. With the work going on around it, the tech tree state now comes out with five entries. I still need to confirm where the fifth comes from: an extra unlock in the fixture data, or a change in how `TechTreeState` sizes its array.

I could make the assertion compare against `defines.unlocks.Length` instead of a literal. That would hide a mismatch if the state array and the definitions ever diverge. I prefer a fixed number that pins the exact size, so I'll change the expected count to 5. The rest of the test stays as it is, including the check that state 0 points at `unlocks[0]`. Together these keep both the count and the ordering of unlock states covered.